The hall map self-tests carry helper routines that nothing in the current test runs seems to use: a builder for an eight-row demo map with armories before the boss room, and a helper that asks a run for entry and waits for the answer. This leftover code makes the self-tests harder to read and maintain. It should go, and the remaining tests should build and behave exactly as they do now.

In this part of the SelfTest partial class there are two private static helpers. HmDeepMap takes a forest demo map from HallMapDemo.Make and sets H to 8. It then rebuilds Mask bit by bit, which depends on W * H fitting in a 64-bit value. It adds two armory cells in the boss column on rows 5 and 6 and a boss room on the last row, and derives Boss from the top room's definition. HmAskEnter calls run.Ask with Act.Enter, waits up to 6 seconds through Until, and reports "no answer" if the callback never fires. Neither has a caller that I know of, and other SelfTest parts are dropping similar hall map helpers at the same time, such as MapValidate, HmBossToArena, HmBossDesc, HmBossPreset and HmapBoardStep. So this looks like the tail end of retiring an older set of map tests, not a one-off.

Before I delete the helpers, I still need to search the project for any remaining reference to HmDeepMap or HmAskEnter, including reflection-style test registries or string-keyed test lists. The methods are private to a partial class, so a caller could sit in any other SelfTest file. Once they are gone, the using directives in this file that only they needed may be unused, so I should check that too. The permadeath fall test that follows stays as it is. No new test is needed. The check is that the project still compiles and that the existing self-test suite runs with the same results.